The colour-picker preference tests store their values under the same keys the app's real settings screen uses: "trackColor", "routeColor" and "hudColor". A settings-screen test now edits the real track colour and reads it back from the default shared preferences, so the two suites share state. Depending on run order, one suite's saved colour makes the other fail. For example, the picker test expects an unset track colour to show "#FFFF0000". The picker tests should exercise the widget under keys that nothing else in the app or its tests touches, so both suites pass in any order.

Each picker test builds a preference with Create, using a key and an alpha flag, and works against PreferenceManager.GetDefaultSharedPreferences(Application.Context). The first test clicks the "trackColor" preference and expects the widget to show "#FFFF0000" before any save. It then saves "#8000FF00" and checks the stored int. The second test cancels a change on "routeColor" and asserts the key is absent from shared preferences, then saves an opaque blue. The third saves and restores hierarchy state on "hudColor" and asserts the closed bundle lacks that key. All of this depends on those keys starting out unset, or at least not holding a colour written by another test.

The problem is that these keys are no longer private to the picker tests. The new settings test taps the real "trackColor" row, types "#80FFFF00", confirms, and asserts that value both on screen and in the stored int. If it runs first, the picker test's opening assertion of "#FFFF0000" probably fails, because the widget reads the persisted colour. If the picker test runs first, the settings screen starts from the picker's green. The cancel test's "not contains routeColor" check is also fragile if anything in the app seeds or writes that key. That part is probably true but still needs a look. The shared preference file persists across tests on the same device, so isolation has to come from the keys themselves.

One option is to clear these keys at the start of each picker test, like the NavData test now removes its licence and setup keys before running. But clearing "trackColor" in the picker tests would still interfere with a settings test running alongside it, and the picker tests would still rely on the app's real keys for no reason. The picker widget does not care what key it is bound to. Giving these tests their own names, "pickerTrackColor", "pickerRouteColor" and "pickerHudColor", removes the overlap entirely and keeps both suites independent of order. The tests still check exactly the same behaviour.

Every use of a key inside a test must change together: the Create calls, the GetInt and Contains lookups, the bundle ContainsKey check, and the second Create used for the restore. Missing one would make a test read a key it never wrote. The renamed keys still start unset on a fresh run. If an earlier run left values behind, that existing risk stays the same and only stops involving the app's real keys.

The assertions themselves do not change. The default "#FFFF0000", the saved 0x8000FF00 and 0xFF0000FF, the hidden alpha slider when alpha is off, and the restored "#40123456" all remain what the tests pin down. The real key "trackColor" is now covered only by the settings-screen test, against the actual preference row.